RevokeAuthorization fails when called without a DataManager already set. It reads the tracing flag before it creates its own data manager, so the call dies on a null reference instead of running. Callers that rely on the method creating its own data manager need it to work.

In RevokeAuthorization, the method builds the trace string and then checks OMDataManager.TraceEnabled. Only after that does it check whether this.OMDataManager is null and create one, setting bOMDataManager so the finally block knows it owns it. If the caller passed no data manager, the TraceEnabled read throws before the null check is reached, so the method's own fallback never runs. The fix is to move the TraceEnabled block to just after the null check and creation. Building strTrc can stay where it is, since it only uses InputXML. I won't guard the trace with an extra null test, because that would quietly drop the trace when the manager is missing. The ordering fix keeps tracing and the ownership fallback.

The same wrong order appears in other authorization methods and in the named hierarchy and facet code, so those get the same reordering. A test should call RevokeAuthorization with OMDataManager unset. It should check that no null reference is thrown and that the method goes on to parse the REVOKELIST/OBJECT nodes. With tracing on, it should also check that the trace message is still logged.